When a subtitles panel with SubtitlesObjectUpper has a non-zero anchored position, raising and lowering it loses the horizontal offset: x gets written back as 0 and the vertical easing starts from 0 rather than from where the panel was placed. The panel should keep its x and move between its own start y and start y plus bottomOffset.

At startup the component records startAnchoredPosition from rectTransform.anchoredPosition, but the working anchoredPosition field it eases and writes back is never set, so it begins as a zero vector. Each update lerps only anchoredPosition.y toward startAnchoredPosition.y (plus bottomOffset while subtitles are active). Whenever the eased y differs from the transform's y, the field is written back with its x still 0, which snaps the panel sideways. The y value also starts its easing from 0 instead of from the panel's real y. The old comment even says x "stays at 0", so this is a known shortcut that only worked for panels anchored at the origin.

The simplest fix is to seed the working field from the same read of the transform as the start value, in one assignment. That keeps x at its start value and makes y ease from where it really is. I prefer this to rebuilding a vector from the start x on every write, because the loop stays as it is. I will update the comment to match.

A test should place the panel at something like (50, 30) and check the whole vector: it should reach (50, 130) while subtitles show and return to (50, 30) once they end.